In HorizontalDropDownScrollPanel, the field that holds the element to scroll to is named `_size`, and the parameter of SetScrollTarget is named `size`. Both names suggest a dimension, not an element, which misleads anyone reading the layout logic. The locals in Layout (`w1`, `w2`) are also opaque. The names should say what each value means. Behaviour must stay exactly the same.

SetScrollTarget stores an Element in `_size`. During Layout, if that element and `rightView` are non-null, and `da` holds and both scroll buttons are visible, the code compares the element's width (`w1`) with the panel width minus two button widths (`w2`). If `w1 <= w2`, it shifts ScrollablePanel.ScrollPosition.X back by ButtonSize. After that it clears the field either way. The logic is fine. The trouble is that `_size`, `size`, `w1` and `w2` hide the intent: the field is the pending scroll target, and the comparison asks whether the target fits in the width left between the buttons.

I'll rename the field to `_scrollTarget`, the parameter to `target`, and the locals to `targetWidth` and `availableWidth`. The internal method name SetScrollTarget already reads well, so callers need no change. The field is private, so the rename should stay inside this class, but I'll still search the project for any reflection or string use of `_size`. I'm keeping the `<=` comparison, the one-time clearing after use, and the `hot` handling exactly as they are. Since nothing changes in behaviour, existing layout tests should pass untouched. If I want one to pin it down, it should check that a target exactly as wide as the available space still triggers the ButtonSize adjustment.